The undo/redo manager is called under several different names across the timeline code. Recording a command is `Add` here, `AddCommand` or an unclear short name elsewhere, and transactions are started, committed and cancelled through names that do not say what they do. This makes the code hard to read and easy to misuse. Every caller should use one clear, consistent vocabulary for recording commands and for starting, committing and cancelling transactions. Undo behaviour, including how moves are grouped into undo steps, must stay exactly as it is.

In this file, the code that handles a change of show length moves layers through `_parent.UndoRedoManager.Add(new MoveItemCommand(...))`. A layer anchored on both sides is stretched to start 0 and length `maxShowLength`. Otherwise, when `diff > 0`, it is shifted to `layerVm.Start + diff`. Items that collide with a barrier are pushed back by `barrier - end`. The `moveRight` chain is shifted to start at `barrier`, and `barrier` then grows by each item's length. All of these calls pass `true` as the last argument. The problem is only the verb `Add`: other callers use `AddCommand` or unclear short names for the same operation, and the manager is moving to one vocabulary of `RecordCommand`, `StartTransaction`, `CommitTransaction` and `CancelTransaction`.

I could leave `Add` as an alias and only touch the worst offenders. That would keep two names alive and defeat the purpose, so I rename all four `Add` call sites here to `RecordCommand`. The arguments stay exactly the same, so each move keeps its start, length, offset, focus callback and flag. The `Sympholight.PropertyGrid` using looks unneeded in this file, so I drop it, and the build will confirm whether anything still depends on it. The other callers need the same treatment. `AddCommand` becomes `RecordCommand`, `PersistTransaction` becomes `CommitTransaction`, and the short-named transaction calls map to start, commit, cancel and record by how they are used.

Tests should check that undo grouping is unchanged. After a length change, a single undo should restore every moved layer to its earlier position. That covers both-side-anchored stretches, shifted layers and items pushed aside by the barrier cascade. A rolled-back manipulation should leave no undo entry.